The popup-closing test still exercises a no-button popup by building one by hand with `InitPopUpNoButtons`. The test should cover only the popup kinds the game actually opens: single, double and gift, each closed by its buttons. The test should state why the no-button kind is left out.

The Job 27 test, `PopupsCloseByEveryButton`, goes through single, double and gift popups through real play commands and checks that every button closes its popup. It then adds a no-button case. For that case it instantiates `Globals.I.prefPopUp` directly, parents it under `pnl_ui` and calls `InitPopUpNoButtons("GOOD JOB")`. It asserts the desc renders with no button line and that the object is gone after the timed runs. As far as I can tell, nothing in the game opens a no-button popup. If so, that block only checks a path players never reach, and it is the only place the test reaches past `Play.Do` into internals.

I'm dropping that block, not rewriting it to go through some game path, because there probably is no such path to go through. I'm also updating the Job 27 comment to say the no-button kind is left out on purpose and why. The last checks on the gift popup stay as they are, `Hints: 1` and no `PopUp` in the output, and they now end the test. `InitPopUpNoButtons` may be left unused, which is worth a separate look, but this change only touches the test.